The aircraft-control script that runs the game's input handling, settings loading and aircraft panels is hard to read. Its null checks, float comparisons, debug prints and vector assignments are buried under explicit casts and fully qualified Unity names that add nothing. This makes routine edits slow and easy to get wrong. I want the same logic written in plain, idiomatic C#, so that each condition reads at a glance. Nothing the player sees may change: settings, panel placement, go-around, expedite and taxi handling must all behave exactly as they do now.

The `Main` MonoBehaviour is full of ceremony that hides what it does. Its null tests on `aircraftWithOpenPanel` and `aircraft.aircraftPath` cast both sides to `UnityEngine.Object`. Its PlayerPrefs checks widen floats to double before comparing them with 1.0 or 0.0. Debug output goes through `UnityEngine.MonoBehaviour.print((object) ...)` and `UnityEngine.Debug.Log((object) ...)`. Vector2 values are cast to Vector3 before being given to transform positions, and `listOfAllPanels = (List<GameObject>) null` is the same kind of noise. The long pushback-stop conditions in the taxiOut and taxiShort cases are already dense, and the extra casts make them worse. I want to strip this back without changing any behaviour.

The null checks are the part I need to get exactly right, because Unity overloads `==` so that a destroyed object compares equal to null. `aircraftWithOpenPanel` is an `Aircraft` obtained through `GetComponent<Aircraft>()`, so its static type already derives from `UnityEngine.Object`. A plain `== null` or `!= null` on it still binds to Unity's operator, and dropping the cast keeps the destroyed-object behaviour. The same holds for `aircraftPath`: casting it to `UnityEngine.Object` compiles today, so its type is probably a Unity object too. I still want to confirm its declaration. In `refreshAircraftPanel`, `!(x != null) || ...` becomes `x == null || ...`, which is the same because negating `!=` gives `==`.

The numeric rewrites need a check of each conversion. Widening a float to double is exact, and 1.0 and 0.0 are exactly representable as floats, so comparing the PlayerPrefs floats with `1f` or `0f` gives the same result. The `speed <= 110f` check on the takeoff panel is exact for the same reason. In `openAircraftPanel`, `Screen.width` is an int. Multiplying it by `0.300000011920929` or `0.5` still produces a double, and `rightClickX` is still promoted to double, so the thresholds do not move. Multiplying by `0.55f`, `0.67f` and similar values already gave float arithmetic, so removing the `(float)` on the int changes nothing. I leave the odd literals such as `0.699999988079071` as they are. Rounding them would be a real change to where the panel lands.

The other removals rely on implicit conversions the language already performs. Vector2 converts implicitly to Vector3. An array passes to `AddRange` as `IEnumerable<GameObject>`. String concatenation with an int or bool boxes the value the same way the explicit `(object)` did, and `Debug.Log` with an enum boxes it implicitly. `print` is an inherited static member of MonoBehaviour, so the unqualified call resolves to the same method.

One risk is name resolution for `Debug`. If the file imports `System.Diagnostics`, the short name becomes ambiguous and the file stops compiling, so I need to look at the using directives. I also leave the existing logic untouched, even where it looks suspicious, such as both branches of the aircraftTags check setting `alwaysOn`. This pass is about readability only, and mixing in a behaviour fix would make it harder to review.

Verification is mostly "compiles and behaves the same". A test, or a careful manual run, should cover several paths. Loaded settings should map to the same `GameManager` values for both 0 and 1 stored in each PlayerPrefs key. The right-click panel should open at the same X for clicks on either side of each screen-width threshold. Closing or refreshing the panel after the selected aircraft has been destroyed should still be treated as null rather than throwing. The taxi request paths should fire under the same pushback-stop states as before.